Several slot game files declare `using` directives they never reference. In the Slot305 re-spins controller these are `TelmeRia.Shared.Utils`, `TelmeRia.Slot.Slot.Slot252.SlotSwitcher` and `Slots.Common.Sound`. They add compiler and IDE noise and imply false dependencies between slot modules. They should be removed without changing behavior.

The Slot305 re-spins controller, `Slot305ReSpinsController`, implements `ISlot280ReSpinsController`. It imports many namespaces, and three of them appear to contribute nothing: `TelmeRia.Shared.Utils`, the Slot252 `SlotSwitcher` namespace and `Slots.Common.Sound`. I mean to drop only those. The Slot280 and Slot137 imports and the rest stay, since the controller plainly builds on them. The Slot252 import is the misleading one, because it suggests that Slot305 re-spins depend on another game's slot switcher. Other slot files get the same cleanup as part of one sweep.

The risk is an extension method or an attribute resolved only through one of these namespaces. Such a use would not show up in a quick scan of type names, so I still need to check usages before each removal. The class is marked Obsolete, but that does not matter here, because I am not changing its logic. No new test applies. The check is that the solution builds cleanly and that existing re-spin tests still pass.